The chat tests do not reach the chat the way a player does. Each test currently loads only the multiplayer menu's chat canvas into a bare boot. It sets the player's name and clan directly and invokes button handlers without going through the UI. Because of this, the tests can pass while the real Home flow is broken: the name setup, the input field never becoming usable, or a button that cannot actually be clicked. The chat tests should start from a real new-game Home screen and drive the chat as a player would, so that a failure in the real flow shows up in the tests.

Right now `Open` calls `Play.Fresh()`, writes `countryCode`, the clan prefs and `NameUser` into PlayerPrefs, and then calls `ChatPanel()`. That helper boots and asks `Scenes.ChatCanvas(ScreenLocate.Multiplayer)` to build only the chat canvas, then runs one engine frame. The tests therefore exercise a panel pulled out of its surroundings. Nothing checks that the Home scene holds the panel, that the game's own start-up sequence leaves it usable, or that the player's name ends up wherever the game itself puts it.

I want `Open` to go through `Play.Home(5, setup)`, where the setup callback runs at the right point to seed the prefs. That way the game's normal path to Home wires up the chat. I could keep `ChatPanel` and only point it at a different scene, but the point is to stop hand-assembling scenes, so `ChatPanel` goes away. For the name, I no longer write `NameUser` myself. A normal start probably assigns it, so the case where `name` is null has to delete the key instead. The non-null name isn't written into the prefs anymore. I need to check whether tests that pass a custom name still see it, because `Play.Home` may set a default. `others.Clear()` moves to the start.

Sending and clicking should also go through the player's path. `Send` now asserts that `InputFieldChat.interactable` is true before it types. If the field is locked, the test fails there with a clear message instead of pushing text through `onEndEdit` anyway. The emotion and PWM buttons switch from `onClick.Invoke()` to `Play.Click`, which probably respects interactability and raycast blocking the way a real tap does. The emotion item and `button1k` in the popup still invoke directly. I'll leave those alone unless they turn out to be blocked too.

Afterwards the existing tests have to pin down several things. Connecting from Home still produces the World tab. Message counts such as `world.mMessages.Count` reaching 2 and then 3 still hold. The rival still receives `e2`. A PWM tap still opens `PWMModePopup`. I also need to check that the five-second wait in `Send` is still enough for the input field to become interactable when the test starts from Home.